The container program has no cyclic body, so nothing simulates the tank. Level and temperature never move in response to the intake, drain and heater outputs, and the Load and Reset commands have no effect. The simulation should raise the level while the intake is open and lower it while the drain is open. Temperature should rise while the heater is on and fall while it is off. Load should fill the tank to the maximum level at once, and Reset should empty it. Without this, the dependent data block and text blocks only ever see a frozen container.

Right now this class only has the rctor that re-initialises its counter, text and struct instances. There is no __Process, so CTUD_1 and CTUD_2 are never driven and ResGlobalVars.Level and ResGlobalVars.Temp stay wherever they started. The using ProConOS import also becomes unnecessary, since the counters come from System.Iec61131Lib, where the CTUD block is being added.

I drive two up-down counters directly from the actuator flags instead of doing plain arithmetic on Level. That keeps the RESET and LOAD semantics and the clamping inside CTUD. A counter only counts rising edges, so a held Intake_Q would count just once. To get around that, I toggle each count input against its own previous value (CU_output_level = Intake_Q & !CU_output_level). This gives an edge every second cycle. Level is then CV times SIMLEVEL_MUL, and PV is Level_Max divided by SIMLEVEL_MUL, so LOAD lands on Level_Max. For temperature, CU follows Heater_Q and CD follows !Heater_Q with PV set to SIMTEMP_MAX. Temperature therefore always drifts down when the heater is off. RESET takes priority over LOAD inside CTUD.

Edge cases need a look. CTUD caps CV at short.MaxValue, not at PV, so counting up does not stop at the maximum level. If Level_Max is not a multiple of SIMLEVEL_MUL, the integer division truncates. CTUD's own tests should pin down edge counting, up and down in the same cycle cancelling, and RESET beating LOAD. A simulation test should also show that a steady Intake_Q raises Level by SIMLEVEL_MUL every second cycle.